In the multipart upload code, the template string for the file part's header is named `fileTermTemplate`, while its sibling for text fields is `textFormTemplate`. The inconsistent name makes the form-building code harder to read. Rename it to match the text-field naming, with no change in behaviour.

The upload routine builds a multipart body from two format strings. `textFormTemplate` produces a Content-Disposition block per text field. The file part uses a template called `fileTermTemplate`, which adds the filename and a Content-Type of application/octet-stream and ends in a blank line so the raw file bytes follow directly. "Term" doesn't describe anything; the string is the file form header, and the mismatch with `textFormTemplate` suggests a difference that isn't there. I'll rename it to `fileFormTemplate`, which also lines up with the `fileFormData` and `fileFormDataBytes` locals derived from it.

This is a local variable, so the only other place to update is the `string.Format` call that fills in "file" and `fileName`. The template text, and therefore the bytes and content length, stay identical. Nothing outside this method can refer to it. A test only needs to confirm that the generated multipart body is byte-for-byte unchanged.